In the Sadabahar plan's detail output, after I calculate with the accident rider, then switch it off and calculate again, the accident panels (injury, finger, one-part and two-part) still show next to the death benefits. Only the panels for the current selection should be visible.

In SadabaharOut, the two branches that fill in the death benefits turn on n_death and i_death and set their text to multiples of sadabahar.sumAssured. They never touch injury, finger, onePart or twoPart. So when an earlier calculation turned those panels on and the next calculation goes down one of these branches, the panels keep their old state and show stale figures. Views are reused between calculations, so every branch has to set the visibility of every panel it owns, not just the ones it wants on.

I will turn off injury, finger, onePart and twoPart in both death-only branches. That matches how the branches already switch on their own panels. Resetting everything at the top of the method might be neater, but it would change how the other branches behave, and I have not checked those. The test should turn the rider on, calculate, open details, close, turn the rider off, calculate again and open details, then check that injury and twoPart are hidden.